Form-tree undo/redo events are recorded under different action type names depending on which form-tree view raises them. This view uses `FormTreeDelete` and `FormTreeChange`. Sibling views use `DeleteForm`, `FormTreeChanged`, `DeleteTreeOfForms`, `UpdateTree`, `WinSkattFormTree_Delete` and `WinSkattFormTree_Change` for the same two operations. Every form-tree view should report a deleted form, and a changed tree, under one shared action type each. The event manager can then treat these events the same way no matter which view produced them, and further views will not add more variants.

This view records an undo event on the `WinSkattEventManager` instance in many places, each by building a `CoreEventManager.Action`. When a form is deleted, from the multi-select loop and from the single-button path, it passes `ActionType.FormTreeDelete` with a `TreeDelete_Value`. That value holds a `FormTree_Object` snapshot and the saved pages. Marking a form done or not done, toggling print, disconnecting a child, the batch operations that clear `elementsThatAreSelected`, and the final `if (changes)` block all pass `ActionType.FormTreeChange`. Each of those carries a `FormTreeChange_Value` that pairs the `GetCurrentForms()` result from before the edit with the one from after.

The sibling form-tree views do exactly the same two things but each uses its own member names. Any code that switches on the action type to undo or redo a tree edit either has to list every alias or misses some of them. The fix is to settle on one member per meaning and make every producer use it. The shared names are `FORM_TREE_DELETE` and `FORM_TREE_CHANGE`, and the other views are moving to them in the same pass. This file only needs its two names switched over.

I could leave the old members in the enum as aliases pointing at the same values. That would keep every file compiling without edits. However, it keeps the confusion alive, and it lets new code keep choosing whichever spelling it finds first. Renaming at every call site is mechanical and leaves a single spelling. Whether the enum itself drops the old members and how the consumer branches on them still needs a look in the event manager. I expect the old names to be removed once no producer uses them.

Nothing else in these call sites changes. The payload types stay the same, the snapshot timing around `GetCurrentForms()` stays the same, and so does the target form passed to `Add`, which is always the active form looked up through `FormModel.GetForm`. The `SetField` mirror of the finished state into control 888 is untouched, as are the `UpdateContextPanels` and `InitializeMessages` calls. The `else` branch after the `changes` check does not record an event today, and that stays as it is. One line has trailing whitespace after the statement, and that is harmless.

The delete sites must keep `TreeDelete_Value` under the delete type and the change sites must keep `FormTreeChange_Value` under the change type. Swapping them would hand the undo logic the wrong payload shape. I have to go through each of the thirteen occurrences in this file and make sure none still uses the old name. I also need to check the views not yet touched, and any switch or comparison in the event manager that handles undo, and bring them onto the same two members.

A test should perform each kind of tree edit in this view: delete one form, delete a selection, mark done, unmark done, toggle print, and move or disconnect a child. It should then check that the recorded action's type is the shared delete or change member, and that undo restores the previous tree. The test should also do the same edit in another view and check that the action type recorded is identical.